The request slot list in the request page does not build correctly. The slot object that RequestSlotListCtrl instantiates is not set up as a prefab carrying its slot controller. Also, the slot controller's SP sprite array is not sized, so it comes up empty. The request slots should be created from a proper prefab with a RequestSlotCtrl component, and the SP sprites array should have room for six entries, so the request UI renders and behaves like the other generated screens.

This setup is table-driven. One dictionary maps a type name, or a "Type.field" path, to the component types that get attached to that object. Beside it, s_Prefabs lists the field paths whose objects are treated as prefabs and not as scene children. A third table gives array fields a fixed length per component, for example LoginBonusUICtrl's m_ItemBoxIconCtrls at 7. RequestPageLayerCtrl.m_RequestStartRenditionPrefab already goes through all of this: it gets an Animator and a RequestStartEndRenditionCtrl and is listed as a prefab. RequestSlotListCtrl.m_RequestSlotObject has no entry in any table, so its slot object carries no controller and is not handled as a prefab template.

The fix follows the existing pattern in all three tables. I map "RequestSlotListCtrl.m_RequestSlotObject" to a RequestSlotCtrl component and add the same path to s_Prefabs. I place it next to the other request entry to keep the grouping. I also give RequestSlotCtrl's m_SP array a length of 6. That number should match how many SP states the slot displays; I'll confirm it against the RequestSlotCtrl code that indexes m_SP. I'm not writing custom wiring in RequestSlotListCtrl, because the tables exist so these cases stay declarative.

The component needs only RequestSlotCtrl, not an Animator, unless RequestSlotCtrl turns out to expect one; that still needs a look. A test should check three things: the slot object is produced as a prefab, it has a RequestSlotCtrl attached, and m_SP is allocated with six elements and not left null or empty. Instantiating several slots from the list should then yield independent copies.